The command strategy files under the Cyvovo.Novapoint.Service.Quadri namespace have built up many using directives and aliases that nothing references anymore. This clutter hides the real dependencies and produces compiler or IDE warnings. The headers should list only the namespaces each file actually uses, and behaviour must not change.

This file opens with a set of imports and aliases that I believe are unused. They are the alias INovapointQuadri pointing at the Quadri namespace's own interface, the aliases OutputInformation, NovapointUI and IGetFeatureIdFromGuidCommandResult, and the namespaces Novapoint.Core.QuadriModel, Cyvovo.Core.Sql and Cyvovo.Core.Runtime. The file itself sits inside Cyvovo.Novapoint.Service.Quadri, so the three aliases that point into that same namespace add nothing, because those types already resolve without them. OutputInformation is the exception, since it is a nested type of GetFeatureIdFromGuidCommand and would lose its short name. I still need to check that the body never refers to OutputInformation unqualified and uses nothing from the Sql, Runtime or QuadriModel namespaces.

I'm only removing directives, not reorganising or sorting them. That keeps the change small and reviewable, and the same cleanup goes across the sibling strategy files. The main risk is that an extension method or type quietly resolves through one of the dropped namespaces, or that a name becomes ambiguous. So the real test is a clean build of the whole project, followed by the existing command tests to confirm behaviour is the same.